Two ship problems need regression tests. First, when a ship has more than one ballast and one of them is destroyed (0 hp), the helm should still fly it: the dead ballast gives no lift, the healthy one keeps lifting, and the ship keeps rising under "space". Second, a scrap box that is switched off and back on while a player is holding "e" on it should not break collecting. A later full hold should still take the scrap as normal. Both are ordinary in-game events and should not leave a ship or a box unusable.

B3_TheHelmFliesTheShip launches a plain Skiff, which has a single ballast, so it never covers several ballasts. In shipManager, each ballast adds a weighted step to a running average of ballast positions, and that step is divided by netAccel. If the first ballast in the loop gives zero lift, for example because it is at 0 hp, netAccel is still zero at that point. The division then produces NaN, which probably spreads into the ship's motion. A guard that skips the step while netAccel is zero keeps the running mean correct, because a zero-lift entry adds no weight anyway. That is a smaller change than reworking the loop to sum the weights and divide once at the end. A negative lift that exactly cancels the earlier total would also hit the guard, and skipping the step there is still better than NaN. The test builds on the Skiff cells, adds an extra ballast with a balloon above it, and saves that layout. After the ship has climbed, it sets the first entry of uThrustParts to hp 0 and checks that the ship still rises by more than 1 over 50 frames.

For the scrap box, I replace the straight "hold e 60" with a short hold during which the box is deactivated and reactivated. I release the key, aim again, and then do the full hold. The existing assertions stay as they are: the hold moves the 5 scrap into the box, and a press then moves all 5 scrap back to the player. Whatever fix makes the box recover from the interrupted channel still needs a look in the box code itself.